When I drag an arc's start handle across the 0°/360° boundary with the selection tool, the arc's end point moves along with it. Only the start should move; the end angle has to stay put, just as it does for drags that do not cross zero.

In the start-handle branch of ArcContour, the new start angle (Start_angle) is compared with the old StartAngle. If they differ by less than 180, the sweep is reduced by the raw difference, which is right. Otherwise it subtracts 360 - Start_angle - StartAngle, and that expression is wrong. For an arc starting at 10 with sweep 90, dragging to 350 gives 360 - 350 - 10 = 0. The sweep stays 90, so the end jumps from 100 to 80. Dragging the other way has the same fault, and the expression ignores the direction of the wrap.

The fix is to unwrap the difference. Take Start_angle - StartAngle and move it back toward zero by 360, using the sign of the difference, so the delta is the short signed step across zero. In the example that step is -20, so the sweep becomes 110 and the end stays at 100. The existing % 360 still keeps the sweep in range.

The test should put the start handle at 10° on a radius-40 arc, drag it to about 350°, and assert that the start becomes 350 and that start plus sweep minus 360 is still 100.